When the text typed into the quick-search box itself contains the placeholder "${query}", the search should treat it as ordinary text. It should send it once, URL-encoded, in both the subject and the body condition. At present such a search probably never finishes and freezes the client. A test should guard against this so that a hang fails quickly instead of stalling the whole run.

The search handler probably fills the user's text into a query template that uses "${query}" as its placeholder, and keeps replacing for as long as the placeholder is still present. If the user's own text contains "${query}", each replacement brings the placeholder back, so the loop never ends. The fix I want is a single substitution, so the text goes through literally. The expected log entry should then carry the encoded placeholder, subject%3A%24%7Bquery%7D%20OR%20body%3A%24%7Bquery%7D, exactly once in each condition. Where the substitution actually happens still needs a look.

The test is the hard part. The existing call helper runs on the UI thread, and a search that hangs there would block every later test. So I set the text through ui(), then reach the private searchButton_Click on WinClientEAForm through reflection. I invoke it on a separate thread and join with 5000 ms. If it has not ended by then, I abort the thread, so the test fails cleanly instead of leaving a stuck worker. This needs System.Reflection, System.Threading and the WinClientEA namespace. After that I assert that the thread ended and that the browser log holds the expected line.